At login, the hall's bill orders sometimes come up without skill names. The order list can be fetched and processed before the bill config arrives, so skill lookups find nothing. Orders loaded at login should always carry their skill info, however slowly the config answers.

Right now onLogin calls MakeSureIniteDone and then InitBillList without waiting on either. MakeSureIniteDone is async void, so nothing can await it. When the GetBillConf reply is slower than BillOrderList, the list is processed while the skill cache is still empty, FindSkillCfg returns null and SkillInfo stays unset. I want login to hold the list request until the config step has finished. So MakeSureIniteDone becomes a Task, onLogin awaits it, and only then calls InitBillList. I could instead make FindSkillCfg wait for the config, or fill in skills later. But the lookups are meant not to wait, and that would spread waiting across every caller. Ordering the work at login fixes this one path. onLogin is an override returning void, so it becomes async void. Its exceptions then go unobserved, which I accept here. When _IsInited is already set, the await should probably finish at once.

The test should pin down the race. Its handler delays GetBillConf and answers BillOrderList with one order whose skill id is 7, and the test waits until the hall has one entry. It then checks that the skill name is "sing", which the default config probably gives for id 7.